Copying a section shares its coda lines with the original. Editing the coda on the copy changes the original too, and the reverse. The copy should get its own independent coda, the way its regular lines already do. A missing coda should stay missing.

The copy routine builds fresh ChordProLine objects for Lines, but it assigns CodaLines by reference. The comment next to it says as much: both sections hold the same list and the same line objects. Any change to the copy's coda shows up in the source. That includes adding a line, flipping IsRhythmOnly, or changing blocks. I want the coda cloned the same way Lines is. That means a new list of new ChordProLine objects with IsRhythmOnly and LineNumber copied and Blocks copied through Blocks.Copy(). Building each line the same way as Lines keeps the two consistent. It also avoids adding a clone method to ChordProLine just for this.

CodaLines can be null, so I use a null-conditional Select, and null stays null instead of becoming an empty list. I'm assuming Blocks on each coda line is never null, the same assumption the Lines copy presumably makes, but that is worth checking. I should also confirm the file already imports System.Linq. A test should copy a section with a coda, change a coda line and its blocks on the copy, and check that the original is unchanged. It should also check that a null coda stays null.